When a fighter's only item is already equipped, opening its item list correctly shows just the "Remove item" button. But if I then close that window and open the same fighter's list of available moves, the move list comes out wrong: the moves are not each listed exactly once. Whatever was opened before, the move list should show every available move exactly once, with no leftover item-list behaviour.

In VistaScrollView the slot-filling loop checks mostrarSoloBotonQuitar first. When it is set, it consumes one slot, bumps elementoActual and clears only that flag. The following else-if on mostrarBotonQuitar is skipped, so mostrarBotonQuitar is never cleared on that path. The comment says this flag is set again only when MostrarObjetosDisponiblesParaLuchador runs. So probably both get set when the item list has just a remove button, and mostrarBotonQuitar survives into the next list built by the same scroll view. In the move list its first slot then takes the remove-button branch, which shifts or repeats entries. The simplest fix that matches the "used up on the first slot" intent is to clear both flags on the solo path. I'd rather do that than reset flags at the start of every other list builder, because the flags belong to one item listing and should die with it. I still need to check that the plain mostrarBotonQuitar branch already clears its own flag.

The test should reproduce the exact sequence. It needs a blue fighter with at least two level-above-1 blue moves in inventory and a single item. Open the fighters list and pick that fighter. Equip the item from the item list and reopen the list, asserting "Remove item" appears. Close it, open the move list at index 0, and assert each move's quoted name occurs exactly once in the dumped content.